Cutting grass close to the edge of the terrain does not work. When the cut is near a border, the 8×8 patch it should paint runs past the alphamap. The mower should still mark grass as cut in the patch at the terrain's edges and corners, as it does in the middle.

Right now, once the early return has passed, the mower reads and writes an 8×8 block at `minimumX - 4`, `minimumY - 4`. Near the low border those offsets go negative. Near the high border the block reaches past `alphamapWidth` or `alphamapHeight`. `GetAlphamaps` and `SetAlphamaps` are then handed a region that does not fit in the alphamap, so the cut at the edges fails or is lost. I will clamp the block origin into `0 .. alphamapWidth - 8` and `0 .. alphamapHeight - 8`, using `Mathf.Clamp`, and pass the same `blockX`/`blockY` to both calls. The other option would be to shrink the block at the borders, but that means resizing the `alphaValues` array for each case. Shifting the fixed-size block inward is simpler. The cost is that an edge patch is no longer centred on the cut, which I accept. Clamping like this assumes the alphamap is at least 8 texels in each direction.

The test should cut at the terrain position plus `data.size / 32f`, which is near the origin corner. It should then check that texel (0, 0) reads 1 in channel 1. It should also check the new total of fully cut texels, which goes from 64 to 128 with the extra patch.